On the TFT7 screen, the page-progress bar and the "pages done" label are wrong once a record count goes past one byte. Every high byte is weighted by 255 instead of 256. Counts should read correctly so that progress and totals match the device.

In the handler that updates frmtft7, pages done is built from bytes 4 and 5 of the reply, and the total from bytes 2 and 3. Each pair is a big-endian 16-bit value. The code combines them as high * 0xff + low, which multiplies by 255. For any value with a non-zero high byte, that comes out short by the high byte. So lbldoPage and progressBar1 show too few pages. Because both numbers are computed the same wrong way, they fail together rather than tripping the Maximum check.

The fix is to multiply by 256 in both places, so the Value/Maximum relationship the comment relies on still holds. A shift would also work, but 256 keeps the existing style. A test should send a reply whose high bytes are non-zero, for example 01 00. It should then pin that the label reads 256 and that the bar's Maximum matches bytes 2 to 3 read as a 16-bit value. Other places that parse two-byte counts may carry the same 0xff habit and still need a look.